The order screen and the AR GUI should build against the Unity version this project uses. Right now the processing text's fade check reads a colour the text component may not offer there. The saved country should still be restored on load.

In the Update logic of OrderManager, the dot animation for processingText starts only when its colour alpha is exactly 1. It reads processingText.color, and ARGUI does the same. The text component probably has no such colour member in our Unity version, so this fails. The alpha that actually fades is on the renderer's material. I will read processingText.renderer.material.color.a in both classes. The exact comparison with 1 stays as it is. Any other place that fades this text through .color still needs a look, and the other changed files may touch that.

When loading, the code reads the saved "Country" from PlayerPrefs and calls SelectCountry with it. Right after that, a line copies tempCountry into selectedCountry when the names match. I am dropping that line and leaving SelectCountry as the only thing that sets the country. I still need to confirm that SelectCountry sets selectedCountry itself. Otherwise, the pricing through currentItem, which runs only when selectedCountry is not null, could go unset. A test should check that a saved country gives a non-null selectedCountry and the right price. It should also check that the dots animate once the alpha reaches 1.